Day-on requests lose information when saved and reloaded. The XML writer always puts weight 1 in place of the request's real weight. The reader ignores a `<Shift>` element. It also resolves the shift type through the employee lookup, and it stores the employee ID with no lookup. Round-trips should keep weight, shift and employee intact.

Right now make_xml_string builds the opening tag from a constant, `<DayOn weight="1">`, so any weight read from the file is dropped on the way out. This happens even though the loader already parses the attribute into weight with Convert.ToInt32. In the child-node loop of the loader, only `ShiftTypeID` is recognised, and it is passed through sp.get_employee, which is clearly the wrong lookup for a shift. EmployeeID is stored as raw text. The ShiftOff writer has the same hard-coded weight, so I'm fixing both in the same way. I build the tag from the weight field instead of adding a special case.

For reading, I accept either `ShiftTypeID` or `Shift` and resolve it with sp.get_shift. I resolve EmployeeID through sp.get_employee so that it matches how other elements are looked up. I still need to check what get_shift and get_employee return for unknown IDs. Day stays -1 after loading, as before. A test should write a DayOn with a weight other than 1 and reload it, then assert that weight, shift_type and employee all survive. It should also check that a `<Shift>` child is accepted.